Admin activity logging in the one-time run time zone service records the wrong kinds of action. Deleting a door or floor override is logged as a device deletion, editing one is logged as a device update, and creating overrides is logged as a new device. These overrides are not devices, so the audit trail misleads anyone reading it and makes filtering by action unreliable. The service should record the generic added, modified and deleted actions that the rest of the API is moving to, so that audit entries describe what happened to the override itself.

Today every audit call in this service goes through _adminActivityFactory.Create with a device-specific ActivityType. Both delete handlers stamp DeletedOn and stage ActivityType.DeviceDelete before the single SaveChangesAsync. Both update handlers bind the row and stage ActivityType.DeviceUpdate before validation. The door and floor bulk-add loops stage ActivityType.DeviceNew for each new DoorOneTimeRunTimeZone or FloorOneTimeRunTimeZone. The entity passed in is already the override, so only the action label is wrong. It carries over from device handling and does not describe the override.

The same cleanup is going on across controllers. Administrators, panels, doors, maps, intercoms and access privilege groups are all being switched from one-off values such as AdministratorModified, ModifyPanel, Door_Edited, the misspelled Modfiy, AddMap and Post to Added and Modified. The plain fix is to use the generic values here as well: Deleted for both delete paths, Modified for both update paths, and Added for both bulk-add loops. I could add new override-specific enum members instead, but that works against the consolidation. The entity type already says what was acted on, so the action only has to say what happened.

Nothing else in the flow changes. Audit entries are still staged on the same context and committed in the same save as the stamp, the bound changes or the inserts. On the update paths, a failed Validate still saves nothing, so no Modified entry appears for a rejected edit. In the bulk add, one entry is staged per override inside the loop, and the single save after the loop still commits them all together with the rows.

Tests should check that deleting a door or floor override writes exactly one Deleted activity. An update that passes validation should write one Modified activity, and a failed validation should write none. A bulk add of N overrides should write N Added activities. Anything that reads or reports activities by the old device types probably needs a look, since overrides will no longer appear under them.